The Data group box caption in the stability check form only shortens file paths that use backslashes. On systems where the directory separator is something else, the caption shows the whole path instead of just the file name. It should show only the file name, as on Windows.

ArqName finds the last backslash with LastIndexOf, adds one, and takes the substring from there. A path built with a different separator, such as forward slashes, has no backslash. The search then gives -1, the start index becomes 0, and the whole path comes back. The caption probably gets this full path, so it ends up with something other than "Data: ...\run1.txt". I will search for either the backslash or IO.Path.DirectorySeparatorChar with LastIndexOfAny. That handles both separator styles. On Windows the second character is the same backslash, so nothing changes there. A string with neither separator still comes back whole. I will update the doc comment to match.

The Try block and the way callers build the caption remain as they are. The file test should check that after opening the run1.txt data file, grbData.Text equals exactly "Data: ...\run1.txt". That assertion should pass on any platform.